When the Outlook add-in unloads, it resets the Standard toolbar and the menu bar to their defaults. That wipes out every customisation the user has made, such as their own macro buttons, not just the add-in's own item. Clicking the add-in's toolbar button also runs every control whose caption starts with "Print", so Outlook ends up printing and also running Print Preview. The add-in should click only the first print control. On unload it should remove only what it added to the toolbar and to the File menu, leaving the user's own controls in place.

Right now RemoveToolBarItem and RemoveMenuBarItem both call commandBar.Reset() and ignore the caption they are given. Reset brings the whole bar back to its default state, which throws away any user customisation. In ClickToolbarPrintButton, the loop over toolbar controls calls Execute on each button whose caption starts with "PRINT" (compared in upper case) and keeps going. On Outlook's Standard bar, "&Print" and "Print Pre&view" both match, so both get executed.

The fix is to delete only the named control. For the toolbar that is commandBar.Controls[caption].Delete. For the menu bar, the add-in's item sits inside the File popup, so I reach it through GetFileMenuName() and delete the caption there. In the print loop I execute the first match, release it and break. I must release the button before the break, because the normal ReleaseComObject call comes after the if and would be skipped. The existing try/catch blocks still trace a failure if the control is not found, so a missing item will not crash the unload.

The test needs a fake Outlook whose ActiveExplorer returns itself. Its Standard bar holds "&Print" and "Print Pre&view", and each button logs its caption when clicked. Its "Menu Bar" has a "&File" popup. Before connecting, the test adds a user button, "My Macro", to the Standard bar. After executing the add-in's control, the click log should contain only "&Print". After disconnection, the Standard bar should read exactly "&Print", "Print Pre&view", "My Macro", in that order, and the File popup should no longer hold the add-in caption. This pins down that the user's button survives and that only the add-in's items go. I still need to check that the fake CommandBars types support Delete and Execute the way the code uses them.